Many request classes that post a checksummed form through the network queue repeat the same constructor body, Execute and OnResponse word for word, and differ only in URL and checksum field. This duplication invites drift when behaviour changes. Each should keep its current behaviour while only stating what differs.

Right now MissionSaveRequest, like PlayerSaveRequest, UpgradeAddRequest, BlockerSaveRequest and several others, derives from BaseRequest. Its constructor sets url, form and blocker, calls AddChecksum on one field, combines onReady into OnReady and calls DebugPrint. Execute hands the request to NetworkManager.Instance.NetworkQueue with fixed trailing arguments false and 0. OnResponse calls the base and then OnReady. Only the URL and the checksum key vary: "data", "receipt", "tutorial" or "step".

I'll move that shared body into a QueuedRequest base under BaseRequest. Its constructor takes url, form, onReady, blocker and the checksum key. Each subclass becomes a single base call. A helper method would not remove the duplicated overrides, and a base class does. The constructor must keep the same order: fields set before AddChecksum, then DebugPrint. BlockerSaveRequest's conditional URL fits inside the base-call expression. A test should check that MissionSaveRequest still queues "/missions/" plus the player id with a checksum on "data", honours blocker, and calls onReady exactly once.